The code that converts a list of objects into a DataTable loops over the properties twice. Each loop declares an iteration variable only to copy it straight into a second variable, oPropInfo. This noise makes the conversion harder to read. The behaviour should stay exactly the same.

The method gets the properties of oBaseType and loops over them twice. The first loop builds a DataColumn for each property. The second loop, nested inside the per-item loop, reads each property's value into a new DataRow. In both loops the loop variable (item, then item1) does nothing except get assigned to a local PropertyInfo oPropInfo on the first line. The name item1 is probably there only because the outer loop already uses item for the current object. The copy adds nothing, and the item/item1 pair is easy to confuse, since oPropInfo.GetValue(item, null) must use the outer item.

I'll name each foreach variable oPropInfo directly and delete the extra assignment. Each loop has its own scope, so declaring oPropInfo in both is allowed. The outer item stays untouched, so GetValue still gets the right object. Nothing else in the method or elsewhere needs to change. Any existing test that checks column names, column types and row values for a sample list, including null property values, should still pass unchanged.